For logarithmic and power trendline overlays, the x value is rounded with a precision of 53 digits before the curve is evaluated. Points can come out wrong or fail, and hovering an overlay line reports an element type that doesn't match the one the rest of the chart uses. Trendlines should plot reliably and hit-test as overlays.

For _Logarithmic or _Power functions, the code sets pointReportAccuracy to 53 and runs x through TypeScript.Math.ToFixed before calling function.y(x). A fixed-point formatter is probably not built for 53 digits; JavaScript's toFixed only accepts up to 100 in recent engines and 20 in older ones, so this helper's behaviour at that precision is uncertain. It may also be unhappy with values that don't fit plain notation. The project has its own _Utility._toFixed, which takes an extra flag, so I'll route through that with the flag set to true. What the flag means still needs a look in _Utility, but it is probably the tolerant or numeric-result path. Non-log/power functions stay as they are.

The hit test on _linePolyline currently builds HitTestResult with Options.ElementType.overlayLine. I'll change it to Options.ElementType.Overlay, which other code probably checks against. Any other use of overlayLine needs to be found and updated too. Tests should check that log/power trendlines produce finite y values for large and small x, and that a hit on the line reports Overlay.